In the championship history packet, the attacker's after-match tier and the defender's after-match tier are serialized under each other's field numbers. Anything that reads the packet by the agreed schema gets the two tiers swapped. The two after-tier fields need the correct field numbers, and a test that would catch this mistake.

In `ChampionshipHistory`, the scores follow a clear pattern by field number. The tiers are meant to follow it too: attacker before tier at 10, attacker after at 11, defender before at 12, defender after at 13. In the class, though, `defenderAfterTier` is marked as `ProtoMember(11)` and `attackerAfterTier` as `ProtoMember(13)`. The C# side still reads back what it wrote, because both ends use the same wrong attributes. So the existing round-trip test passes. It also sets both attacker tiers to "gold", so even a swap between the attacker's own fields would go unnoticed. The fix is to swap the two attribute numbers and leave the property names alone. Renaming properties would break callers and would not match the schema the peers use. I'll probably check the shared schema and any other generated clients to confirm 11 and 13 mean what I think.

For the test, a plain round trip can't detect a field-number mix-up, so I'll pin the wire bytes. The history is encoded, and the test asserts that the output ends with the expected tier fields in number order, followed by `created`. I'll also make `attackerAfterTier` differ from the before tier ("plat"). That way each tier value is distinct and a swap would show up after decoding as well.